When the meter reports a status that opens a dialog from the main window's status handler, such as the account balance view or a meter warning, that dialog should receive the meter's following statuses while it is open and close on them. Today each handler has to push its dialog out until after it returns, or the meter link stalls. Dialogs should just open where the status is handled.

Right now the main window's status handling defers its dialog. For GetAccountBalances, the timing, the modal RetrieveBalance(false), its disposal, resetting currentCommandToMeter to None, clearing K700Utilities.OperationInProgress and selecting k700ButtonGetBalance all sit inside a BeginInvoke delegate. The gateway's warning handler does the same. The cause is the driver event bridge: it hands each event to the UI with a blocking Invoke, so the meter link delivers nothing more until the handler returns. A dialog waiting on the next status would therefore hang if it were opened inline. Patching every handler is fragile, so I am fixing the bridge. It will queue events with BeginInvoke, the link keeps reading, and the handlers can open their dialogs directly again.

The catch is re-entrancy. While ShowDialog runs its nested message loop, queued events reach OnDriverEventSafeThread and this status handler again. The state reset only happens after the dialog closes, so I should check that a repeated status cannot open a second balance view. The null check on dlgRetrieveBalance after ShowDialog stays. Tests should pin down that a warning opened from a status closes on the meter's next status once OK sends AcknowledgeWarning. Test helpers such as MainWindowWithFunds need to wait until the splash screen is gone.